Building a hydraulic profile surface from reaches crashes when the last reach's downstream node can't be found or its lookup is skipped, because the code still tries to use that missing node. Also, when the first reach is skipped early, the start node vertex is never added. The second profile-building routine reads node centroids without locking the projection, unlike the rest of the code. Profiles should build cleanly in these cases, with consistent coordinates.

In the triangulation loop the start node vertex is added only when i == 0. If the first reach is skipped before reaching that point, no later reach adds the start vertex, so the surface loses its origin. I'll make the condition trianglePoints.Count == 0 instead, so whichever reach first gets that far seeds the list. That assumes nothing else appends to trianglePoints earlier in the loop, which I should confirm. At the end of the last reach, the code locks shapeTwo, takes its centroid and adds an end vertex. The comment there already says shapeTwo can stay null when the downstream node isn't found or the lookup was skipped, so this is a null dereference. I'll wrap that block in a null check and simply omit the end vertex, rather than inventing a position for it.

In the second routine, GridVertex is built from shapeOne.Centroid() and shapeTwo.Centroid() with no Lock(TGIS_Lock.Projection)/Unlock around them. Elsewhere centroids are taken under that lock, so these coordinates probably come out in a different projection. I'll add the lock pair around each call. shapeTwo is still dereferenced there without a null check, so that path needs a look too. Tests should cover a missing downstream node on the last reach, a first reach with no sections (the start vertex must still appear exactly once), and matching coordinates between the two routines.